The city-builder mission system misbehaves in several ways. A mission that is already finished can be completed again when its counter passes the goal a second time, which can repeat rewards and daily-quest progress. Buy-item progress keeps counting on missions that are inactive or already done. Progress handlers throw when a save entry refers to a mission ID that has no matching settings. Own-character goals react to any character instead of the one named. The active-mission tracking lists are not cleaned up properly for buy-item goals that target a building category, or for start-building goals. Mission progress should stay consistent and should not crash.

Each progress handler loops over the mission saves. For each save it looks up the mission definition in CityBuilderProfileManager.Mission.MissionSettings with Find, or it takes CityBuilderDailyQuest.Instance.GetDailyCityMission() for the daily mission. It then reads myMission.goals[0].WinCondition right away. Find returns null when no entry matches, and the daily getter might too. A save entry left over after the mission data changes would then throw a null reference in the middle of the loop and stop the other missions from updating. I will put a myMission != null check in front of every WinCondition read and every goals.Count read: buyItem, CompleteTask, collectBuilding, solveDisaster, fillPopInHouse, usePopInBuilding, startBuilding, destroyObstacles, ownCharacter, and the three star-check loops. Removing the orphaned saves would be a wider and riskier change. Skipping them keeps the work local.

CheckEndMission completes a mission whenever countValide >= goals[0].count. Nothing stops it from running again on a save that is already marked Finish. Another event on a finished mission therefore repeats the completion branch, including the daily CampingTask increment. I will add !myMissionSave.Finish to that condition so completion happens once. I prefer this over changing every caller, because CheckEndMission is where completion is decided.

The buyItem handler increments countValide whenever the ElementID matches. It ignores whether the save is active or already finished, unlike what a player would expect. I will require myMissionSave.active && !myMissionSave.Finish in that handler. I am not adding the same gate to the other handlers now, since their lines don't show the same concern and changing them could alter behaviour I haven't checked. The guard in CheckEndMission at least stops repeat completion for all of them.

The ownCharacter branch checks the win condition and then whether CharacterOwn contains a character with the given ID. It never compares that ID with the mission's ElementID, so owning any character can advance every ownCharacter mission. I will add myMission.goals[0].ElementID == ID to the condition.

The cleanup code that removes entries from the tracking lists when a mission ends has mismatched keys. The startBuilding progress handler matches on categorieBulding.ToString(), but the StartBuildingInMissionActive cleanup searches for ElementID. The removal probably never matches, and stale entries stay in the list. I will switch that cleanup to the category string. For BuyItemInMissionActive, a buy goal can name a specific ElementID or leave it empty and rely on the building category. The cleanup will use ElementID when it is not string.Empty and fall back to categorieBulding.ToString() otherwise. I should still check where these lists are filled, to confirm the keys they store match these choices.

Tests should cover the following. A save whose mission ID has no settings is skipped without an exception, and later saves still get processed. A finished mission does not complete again, and the daily counter does not advance again, when more events arrive. Buy events do not count on inactive or finished missions. An ownCharacter goal advances only for its own ElementID. Ending buy-category and start-building missions removes exactly goals[0].count matching entries from the tracking lists.